The two pager tests in GridViewTests that need fifty pupils each rebuild the whole grid setup inline: data source, page size 5, pagination on, and a one-column Name layout. This repeats what the shared RenderGrid helper already does for the default pupils, and the copies can drift from it. I want these tests to use the same grid configuration as the rest of the class, with only the data set differing, and the fifty-pupil data defined once. What they check must stay the same.

RenderGrid today always binds the class's Pupils list, with PageSize 5, EnablePagination and EnableSorting turned on, plus whatever else the helper sets up after that. Because it cannot take other data, NextPagerSectionOfTenPagesShowsPagesSixToTen and PagerListsEveryPageAfterTheDataShrinksFromPageSixToThreePages each call Render directly. Each builds fifty pupils with Enumerable.Range(1, 50) and repeats the page size, the pagination flag and a single Name column. So the list is built in two places, and these grids are set up differently from every other grid in the class.

My plan is to give RenderGrid an optional List<Pupil> that falls back to Pupils when null, and to pull the fifty pupils out into a static readonly field. At five a page that is ten pages, which is two sections of the pager. Both tests then call RenderGrid(FiftyPupils). I prefer this to a second helper for large data, which would copy the same parameter chain again. The optional argument keeps every existing RenderGrid() call unchanged. Sharing one static list across tests is fine only if no test changes it. The shrink test swaps the data source with grid.Render rather than editing the list, but I still need to check that the grid never sorts or changes the list it is given.

The change in setup needs care. Through the helper these two grids now have sorting enabled and get the helper's columns, not a lone Name column. Their assertions depend on the ellipsis button, on which page numbers appear and on the pager after the data shrinks, so they should still hold. I still need to check that sorting being on does not reorder anything they look at. The tests should still pin pages six to ten after the ellipsis click, and every page listed once the data drops to three pages.